The names for where a column's number format came from are vague. "Specified" does not say that an action set the format, and "Suggested" does not say that the type detector inferred it. These names should say what they mean, in step with the wider Morph renaming. The precedence between a format an action sets and a format the detector infers must stay exactly as it is.

In this action code a column's format is stamped with FormatOrigin.Specified when the caller passes a format value. It is stamped FormatOrigin.Suggested when TypeDetector.SuggestNumberFormat fills the format in. An existing column is overwritten only if its origin compares less than or equal to Specified. A Suggested origin with a default ColumnFormat gets re-detected. I am renaming the members to Action and Autodetected so the origin reads as "who set it".

The comparison with <= depends on the enum's underlying ordering. I have to check that the renamed Action member keeps the same numeric position relative to the other origins. A pure rename keeps the behaviour the same. Reordering the members would silently change which formats may be overwritten. Other users of FormatOrigin, including serialized values and any persisted names, still need a look. Related renames elsewhere, such as ColumnFormat.Dimension to NoFormat, follow the same pattern. A test should pin that an action format overrides an autodetected one, that a higher-precedence origin is left alone, and that an autodetected column with a default format is detected again.